The methods that read a data-push configuration from a device reply each copy six bytes into a local array called `test`. The name says nothing about what the bytes are, so a reader has to trace the array into `dpCFG.PushConfig` to learn its purpose. The same kind of placeholder naming shows up elsewhere in the protocol and version-string code. I want these locals renamed to say what they hold, with no change to behaviour, so the parsing code is easier to read and review.

Each of the three methods in this file builds a `DataPushConfiguration` once the reply's payload and its `Data` are non-null. Each one fills a six-byte array from `ResponsePacket.Payload.Data` and assigns it to `dpCFG.PushConfig`. They read from offsets 3, 9 and 15 respectively. The array is called `test`, which reads like leftover scaffolding rather than the push-config field it actually is. I'll rename it to `pushConfig` in all three places, including the loop bound and the final assignment, since that matches the property it ends up in.

I'm deliberately not touching the logic here. I could fold the loops into a single array copy or add a length check, but this is meant to be a pure rename. The existing comment already notes that there is no length check, so a reply shorter than the field end throws, and fixing that is a separate behavioural decision. The offsets, the array size and the null checks all stay exactly as they are. The same pass covers similar names elsewhere. `xyz` and `Byte` in the ASCII-pair description decoders become `ch`. In the version-string builder, `aString`, `bString`, `cString` and `dString` become `major`, `minor`, `buildDate` and `buildTime`, and I'll update the comment that mentioned `aString` to match.

Nothing here should change observable output, so existing tests for these parsers should pass unchanged. If coverage is thin, a useful test would feed a reply with known bytes at each offset and confirm that `PushConfig` comes back as the expected six bytes for each of the three methods. That would pin the offsets so a later refactor can't shift them silently.